The replication planner's index stage and its table-definition builders do not build against the current model types. They call a mapping-extensions helper and setter methods on MappingRule that do not exist. They read tuple members by names that the declared sequence type does not give. They also use a column lookup, an index-kind check and a source for a definition's column mappings that do not match the types. The planner needs to compile against the model as it stands, while keeping the same index selection, customized-column handling and file/table definitions. Without that, no replication plan can be produced.

The planner gathers each table's indexes into a sequence typed as (TableReplicationConfig, IndexDefinition3). For Redshift, Snowflake and Vertica targets only NonUnique indexes are kept; other engines keep all of them. Later code reads the elements as a.Index. Tuple element names from the select projection do not carry over into an unnamed declared type, so that access only works if I declare the sequence as (TableReplicationConfig Table, IndexDefinition3 Index). This changes nothing at runtime.

The check for a primary index on targets other than SQL Server and SQL Azure currently compares Index.SubType against IndexSubType.Primary. The same code already filters on i.Type == IndexType.NonUnique, so Type is the member that carries the index kind. I will test a.Index.Type == IndexType.Primary. I prefer this to inventing a SubType on IndexDefinition3, because the model already uses the index type for that. The SQL Server branch stays as it is.

For customized index columns, TargetName is still cased through the primary database's ApplyCasing. Name, though, was resolved through GetFullColumnInfoByName with a casing pair, and that helper does not fit the selected-column type. I will take the first selected column whose Name equals the customized column's name and use its TargetName, which gives null when nothing matches, as the comment says. One edge case needs a look: this is a plain equality test. If source names can differ from the customized names only by letter case, they will no longer match, and Name will be null. The unresolvable-column test also changes. It was a lambda calling i.FindColumn(this, table). Now a small lookup object holds the planner and the table and exposes FindColumn as a method group. The companion helpers file already groups such stage-named helper classes, and this lookup belongs with them. Any index with an unresolved column is still only logged and skipped.

In the file-initialization definition, the columns were built with MappingExtensions.ToTableColumn. I will use each selected column's TargetColumn instead, which also lets me drop the alias from the usings. MappingRule is populated through SetSourceName, SetTargetName, SetLabel and SetColumns, which the type probably does not have. I will use an object initializer with SourceName, TargetName, Label and Columns, giving the same values: the table name, the target name, the table comment or the label text, and the commented-column mappings. TableMapping2 gets its TargetName in the initializer the same way. Its name and description are still set through SetName and SetDescription.

The table definition's ColumnMappings comes from table.ColumnMappings.ToArray(). I will assign table.GetConstraints() instead, since that is probably what the config exposes for the type the definition expects. It needs a check that the element types line up and that the content really is the column mappings the loader wants, not something narrower. Beyond this class, I should confirm that the lookup helper lands alongside the other planner helpers, and that MappingRule really has settable properties for all four fields.

Tests should cover these points. A Snowflake or Vertica target keeps only NonUnique indexes. A non-SQL Server target with a Primary-typed index takes the primary branch. A customized target column whose source name matches no selected column ends up with a null Name. An index with an unresolvable column is skipped. A file definition's columns equal the selected columns' TargetColumn values. The mapping rule carries source name, target name, label and, for tables, only the commented columns.